ToxFinderTransientSettings.Instance is documented as creating one object on first access and returning that same object afterwards. When several threads touch it for the first time together, they can end up holding different objects, so settings written by one thread may be lost to the others. Every caller should always get the same single instance.

Right now the Instance getter does a plain null-coalescing check on the static _instance field and assigns a new ToxFinderTransientSettings when the field is null. Nothing coordinates that check-then-assign. If two threads both see null, each constructs its own object, and one of them keeps a settings object that is no longer the stored singleton. Values such as ExperimentType or CurrentCdb set through that copy then vanish. I plan to route the getter through LazyInitializer.EnsureInitialized on the existing _instance field. That publishes a single instance atomically without my having to write a lock or change the field's type to Lazy<T>. It may still construct a spare object under a race, which I expect is harmless for a plain settings holder, but I haven't confirmed that the constructor is side-effect-free. The file probably needs the System.Threading namespace, so I should check the using directives.

The existing test only checks that values persist. I want it to also reset _instance through reflection and then release eight threads at once with a Barrier. Each thread reads Instance, and the test asserts that every thread got the same object. I'll repeat that over 200 trials so a race has a real chance to show.